When an XBRL instance is created for the CEE balance sheet, the previous-period figures come out the same as the current period's. The comparative column should show the previous account situation, or the filed instance is wrong.

When the XBRL instance is built, the code fills an AccountSituationCEEBSParams and passes it to BusinessStateFullTyped.CreateXbrlInstance. Both InSituationProgr and InSituationProgrPrev get situationProgr, so the prior-year side of the report just repeats the current situation. This looks like a copy-paste slip. A situationProgrPrevious value is probably already in scope nearby, and the right fix is to pass it as InSituationProgrPrev. I would rather not work out the prior situation inside the params class or the instance builder. The caller already keeps track of which situation is the comparative one, and the rest of the call stays the same.

I still need to check how situationProgrPrevious is filled when no prior situation exists, for example on a first year. Whatever empty value it holds then must be handled by CreateXbrlInstance and not cause a failure. A test should use two different situations and check that the generated instance's previous-period facts come from the second one, not the first.